On the bulk purchase item split screen, the numeric fields (quantity, rate, item amount, sale rate, MRP, sale amount) and the barcode box are read for the amount calculation and for building the split line, but every read forces the text box down to a plain control first. That hides what kind of field is being read and keeps the conversion helper from treating these boxes as the text boxes they are. The wanted outcome is that the screen hands its text boxes to the conversion helper as they are, with the same amounts, rates and barcode values as today.

Right now, when the split screen works out the line amount, it reads TxtQuantity and TxtRate through UtilityMethods_BAL.Convert_ToDecimal, with each box cast to Control first. The method that builds the new split line does the same for TxtQuantity, TxtRate, TxtItemAmount, TxtSaleRate, TxtMRP and TxtSaleAmountValue. It reads TxtBarcode through Convert_ToInt64, also with a Control cast. Other fields nearby, such as TxtBatchNo and the combo boxes, are read through .Text directly, so only these numeric reads carry the cast.

The cast is the problem. An explicit (Control) pins overload resolution to a Control-typed overload, even if the utility class has a more specific one for the text box type. Because of that, the call sites say nothing about which conversion they rely on, and any text-box-specific handling the helper has is skipped. I'd rather pass the text boxes straight through and let the compiler pick the best overload. If the only overload takes Control, the implicit upcast gives exactly what we have today. I'll still check what overloads Convert_ToDecimal and Convert_ToInt64 have before assuming which one gets picked.

I could switch these to this.TxtQuantity.Text and call a string-based converter instead. That would spread parsing decisions across this form, while the current code deliberately routes numeric box reads through the helper. Keeping the helper and dropping the cast is the smallest change that keeps the existing conversion rules in one place. I'll leave the surrounding fields alone: the batch number, names from the combos, voucher date, and values copied from EditData_forSplit (BarcodeMainNumber_ID, UserBarcodeNumber, VoucherNo).

Edge cases depend on which overload ends up bound. Empty boxes, whitespace, and text that doesn't parse as a number need to come out the same as before, probably zero. The barcode box matters most here, because UserBarcode is an Int64, and a blank or non-numeric barcode must not start producing different values. If a more specific overload does get chosen, I need to confirm it treats these inputs the way the Control one did. The rounding and discount steps in the amount calculation don't change.

A test should fix the calculation in the comment: quantity 10 at rate 8.25 gives 82.50, a 10% discount from the source line gives 8.25, and the net is 74.25. It should also check that the split line built from the form carries the entered Quantity, Rate, ItemAmount, SaleRate, MRPAmount, SaleAmount and UserBarcode unchanged, and that empty numeric boxes and an empty barcode give the same results as before. That confirms dropping the cast changed only which overload the compiler sees, not any values.